The scale assistant form has several stale-state bugs. Opening the new-scale panel can keep a submit button caption left over from an earlier modify session. The "scale already exists" message reads its date from whatever row of the scale list happens to sit at that index. The value-correspondence label is placed over the wrong control. Each should reflect the actual scale or panel being worked on.

In the new-scale panel initialisation I clear the description and long-name boxes, but I never reset btnNewScaleOrQuestionnaireSubmit.Text. The submit handler branches on that caption, so after a modify the button can still carry the modify text. A fresh submission then goes down the wrong case. I'll set it to StringsRepository.txtSubmitScale there. In the txtSubmitScale branch, AlreadyExistInActiveScaleList returns tmpstring as a position in ActiveScales. The current code uses it as a row index into lstScales and reads SubItems(6) for the date. The list view's order and contents can differ from ActiveScales, for example after a tab change refills it, so the reported date can belong to another scale or the index can fall out of range. Reading ActiveScales(tmpstring).DateSubmitted uses the same collection the position came from, so I'll do that and fix the comment to match.

The layout code for lstValueCorrespondence sets lblAvailableItems.Left using lblAvailableValueCorrespondence's width. That looks like a copy slip, since the line just above positions lblAvailableValueCorrespondence.Top. It moves the wrong label and leaves the correspondence label unaligned, so the Left assignment should go to lblAvailableValueCorrespondence. A related handler elsewhere also stops reading the focused list row after it may have been refilled. Tests should cover three things: a modify followed by a new scale submits as a new scale; a duplicate scale reports the matching scale's DateSubmitted; and the correspondence label centres on lstItems.